The helper that reports the cached licence status builds its own copy of the cache file location instead of using the client's location. If the two copies ever differ, a corrupted cache could be reported as missing. There should be a single source for that path.

Right now GetCachedStatus calls LicenseClient.LoadCache(). LoadCache returns null both when the file is absent and when it cannot read the file. To tell these cases apart, the helper checks File.Exists against its own private CachePath. That property repeats the Path.Combine of ApplicationData, "PelsaTor" and "license.dat", and LicenseClient holds the same expression as a private property. The duplication is the problem. If someone moves or renames the file in LicenseClient and forgets this copy, a corrupted cache silently shows up as Missing.

I'll widen LicenseClient.CachePath from private to internal and drop the helper's copy, so the existence check reads the exact path LoadCache uses. Internal is enough because both types sit in the same assembly, and it keeps the path out of any public surface. A test should pin that an unreadable file at LicenseClient.CachePath yields Corrupted and that no file yields Missing.